The designer canvas still goes through a Silverlight-era compatibility layer for routed events, resource lookup, drag-drop enablement and collection-change listening. It calls the static EventManager.RaiseEvent(target, args), PlatformSupport.TryFindResource(element, key), DragDrop.AllowDrop(element, true) and the generic WeakEventManagerBase<…, CollectionChangedEventManager> helpers. The rest of the designer is moving to native WPF idioms and a Core-provided DragDrop, so this file is now inconsistent with its neighbours and depends on shims that are being retired. The canvas should behave exactly as before, including its deferred raising of added and removing events, using the standard WPF element APIs throughout.

Right now the canvas raises ModelVisualAddedEventArgs and ModelVisualRemovingEventArgs through the static EventManager.RaiseEvent(element, args) helper. Some of those calls sit inside lambdas queued with RootDiagramCanvas.EnqueueEventForWhenVisualTreeFrozen, and one fires on _inModificationDesigner. DataTemplate lookup goes through PlatformSupport.TryFindResource(this, key), first with the facade and then with type.ToString(), and each try catches XamlParseException. PlatformInit turns on drops with DragDrop.AllowDrop. Children collection changes are watched through WeakEventManagerBase<INotifyCollectionChanged, CollectionChangedEventManager>.AddListener and RemoveListener.

These helpers were there so one source could build on both Silverlight and WPF. Neighbouring designer files are already moving off them. They raise events with element.RaiseEvent and add handlers with AddHandler. They alias DragDrop to NationalInstruments.Core.DragDrop, which has SetAllowDrop, and its DragEventArgs carries DragPosition. They replace the older static helpers with Keyboard.FocusedElement and CommandExtensions. Once this file is migrated the same way, it no longer needs the shims. I think these helpers were thin wrappers over the native calls, but I still need to check that none of them added behaviour, such as swallowing exceptions or walking a different parent chain.

The mapping is mostly one to one. EventManager.RaiseEvent(x, args) becomes x.RaiseEvent(args). This canvas is a FrameworkElement, and whatever type _inModificationDesigner has must expose RaiseEvent too; I'll verify that when compiling. PlatformSupport.TryFindResource(this, key) becomes this.TryFindResource(key). The XamlParseException catches stay, because native TryFindResource can still throw while parsing a template. CollectionChangedEventManager.AddListener and RemoveListener are the normal WPF static entry points, so the generic base-class spelling adds nothing. DragDrop here has to mean the Core type, not System.Windows.DragDrop, which has no SetAllowDrop. So I'll add the same using alias the other files use, which also heads off ambiguity with System.Windows.

I could have rewritten the drop setup as AllowDrop = true to go fully native. I'm not doing that, because the other designer files route every drag handler through Core.DragDrop and drop targets should be wired the same way everywhere. The deferral is worth keeping as it is. Raising the event inside the queued lambda means listeners still run only after the visual tree freezes, and only the call form changes. The captured `this` and `child` references are unchanged.

There are edge cases to watch. The RemoveListener call in the old-value branch still casts e.OldValue to INotifyCollectionChanged, so a collection that doesn't implement it would throw exactly as before. I'm not changing that. The removing event raised on _inModificationDesigner stays behind the existing null check and the check that the model is a Diagram. The added event on DataContext change still fires only when DataContext is a Diagram. Other files that call PlatformSupport or the EventManager shims are moving separately. Once they are all done, I can look at whether those helpers can be deleted.

For tests, I'd check four things. Adding a child to a bound Diagram raises ModelVisualAdded exactly once, and only after the tree is frozen. Removing a child, or replacing the children collection, raises ModelVisualRemoving with the right reAdd flag and stops listening to the old collection. A later change to that old collection should then leave the canvas unaffected. Template resolution still finds a template keyed by the facade, falls back to the type-name key, and survives a template that throws XamlParseException. Finally, the canvas accepts drops after PlatformInit.